The VNA enums carry many alias names for the same values. TDResponseType has both LP and Lowpass. LimitLineMode has Amplitude, Time, Classic, Advanced, Combine and Segment alongside Single and Segmented. LineType has both Coax and Coaxial. Different views name the same mode in different ways, which makes the code hard to read and search, and makes enum-to-string output ambiguous. We want one name per value, with the duplicates gone. This view's time-domain defaults, limit-line setup and default-connector lookup should keep behaving exactly as they do now.

This view builds its time-domain defaults from aliases. With includeTimeDomain it sets defResponseType to TDResponseType.LP, and otherwise to BP. It fills each trace's TimeDomainTraceSetup with BP, LP and BP. It keys the two limit-line collections by LimitLineMode.Amplitude and LimitLineMode.Time. GetDefaultConnectorType tests lineType against LineType.Coax. Once the alias members leave the enum definitions, none of these references compile. So I am switching them to the canonical members: Lowpass, Bandpass, Single, Segmented and Coaxial.

Because an alias and its canonical name probably share the same numeric value, the runtime values should be unchanged. The condition in GetDefaultConnectorType and the dictionary keys still need a check against the enum definitions, to confirm that Amplitude really equalled Single and Time really equalled Segmented. If both keys collapsed onto one value, the dictionary initializer would throw. I am keeping the comment about amplitude and time limit lines, since it still describes what the two collections are for.

Other views and the time-domain code need the same renaming. Examples are Combine/Segment, Classic/Advanced, LowpassStep to LPStep, PhasorImpulse to BPPhasor, and TDRefl to RoundTrip. One risk needs a look: anything that saves enum names as text and parses them back. Recall data or SCPI strings holding an alias name would no longer parse. The reverse should improve, because ToString on a value with several names was ambiguous and now gives a single name. Tests should pin down several things. The default response type should be Lowpass with time domain on and Bandpass with it off. The limit-line controller should hold exactly the Single and Segmented collections. Coaxial line types should still take the coax connector branch for each CalMethod.